The battle combo counter makes its animation decisions from an animator state captured once at start-up. When combos change later, the state checks are comparing against stale information. The checks should reflect the animator's current state each time a combo update arrives, so the right animation plays.

Today `animState` is a field read in `Start` from `anim.GetCurrentAnimatorStateInfo(0)` and never read again. The combo-update handler, which takes `combocount`, `scorecount` and `comboChange` from the event args, runs its state checks against that field. So every combo change sees the state that existed at start-up, not the state that is playing now, and the branches that depend on it can choose the wrong transition. `HiddenCombo` does not have this problem, because it reads the state into a local right before it checks for Max.

The smallest fix is to re-read the field at the top of the handler, after the args are unpacked and before the 999 check and the branches below it. That also covers any state checks in `GetComboChange`, which the field comment already names. I could switch the handler to a local, as `HiddenCombo` does, but refreshing the field keeps any other reader of `animState` consistent. The comments in `Start` and `HiddenCombo` still describe the old one-time read and need updating. A test should move the animator into a different state, such as Max, and check that the next combo event branches on that state rather than the one from start-up.